Extracts often carry a health-personnel (HPR) number column, but today it can only be sent as ordinary data. The wizard should recognise a likely HPR column, and the field picker for health-personnel numbers should let the user choose one such column. The message should then carry it as HPRnr. Each message holds only one HPR number, so trying to add a second column should be refused with a notice.

Each message unit has a single HPRnr element. The builder will set its Ident and value from the column typed Helsepersonellnummer, so two such columns would overwrite each other. The picker built with KolonneType.Helsepersonellnummer should therefore take one column. A second add should show a message and leave that column Normal. CsvFil's type guessing also needs an HPR range beside the personnummer range, so the picker can offer likely candidates. The end-to-end test then checks that the second row's HPRnr text comes out right.

For this file I want a UI test that pins down the picker's limit. It puts a FeltPlukker on a shown Form, gives it a CsvFil whose Hpr and Hpr2 columns both hold seven-digit values, and selects each in lst_available before clicking btn_add. Any extra open form other than the test window and the wizard is a modal notice. A Timer closes those forms and counts them so the test does not hang. Application.DoEvents after each click lets the timer run. I collect Application.OpenForms into an ArrayList before closing anything, because closing while enumerating would throw. The assertions are that Hpr becomes Helsepersonellnummer, Hpr2 stays Normal, and exactly one notice appeared. Exactly one matters: a notice on the first, valid add would be a bug too.